Scene changes leave stale state behind. When a co-op (connect) battle ends, the back key can return into the finished battle or into the party screen that led to its room. Popups queued on a scene, such as the notices on a quest result, also keep showing after the player has left that scene. Back navigation should never re-enter a battle that is over, and popups queued for a scene should go away with it. Popups waiting for HOME should still stay.

LoadScene pushes the current scene onto sceneList so BackScene can return to it. Today the only exclusions are DUMMY, UNKNOWN, NONE and QUEST_BATTLE. CONNECT_BATTLE is not excluded, so leaving a co-op battle records it and the back key could land in a finished battle. The same goes for PARTY when it leads into CONNECT_BATTLE: that party screen is the room's entry and is over once the room ends. I'll compute an "over" flag covering QUEST_BATTLE, CONNECT_BATTLE, and the PARTY-to-CONNECT_BATTLE case, and skip the push when it is set. I'll also update the doc comment. I could special-case BackScene instead, but not recording these scenes at all keeps the history honest for every caller.

For popups, the scene-switch routine already clears backKeyActions and disposes everything. PopupManager has an immediate queue and a separate waitForHome queue. I'll add a drop of the immediate queue there and leave waitForHome untouched, so HOME notices survive. Tests should cover tapping through from a result that has a merchant notice and a follow question queued: the leftover popups must not follow the player into the shop, and the back key must behave there. They should also check that escape on the result screen does not leave it.